An explicit Retry on a bundle whose delivery has been retired, or still has retention work that is not finished, goes ahead and processes it anyway. That can reprint or recreate output that should only come back by restoring its exact verified backup. Retry should refuse these cases with a clear message.

Right now the explicit retry path takes the stored record. If the input identity has changed, it switches to the record for the new identity, reusing an existing one or creating a fresh Processing record with zero attempts. After that it either raises attention for "input-not-ready" or calls Process. None of this looks at BundleQueueState.Retired or at what workflow.DeliveryRetention reports for the record's key. So a retired delivery, or one that is mid-retention, gets processed again. I'm putting the guard after the identity switch and before the attention/process branch. That way it checks whichever record would actually be processed, and even an input that isn't ready still gets the retirement message.

Retry has to throw a LayoutException telling the user to restore the backup. Quietly skipping would hide why nothing happened. A delivery whose retention state is "Restored" has to stay retryable, and so does one with no retention entry at all. I probably need to confirm that DeliveryRetention returns null when there is no entry. Tests should cover four cases: Retired throws, a pending retention state throws, Restored still processes, and a changed-identity retry onto a retired record throws.